The location tree query that lists viewable locations is still gated on the generic View permission. The permission set now has location-specific entries, so visibility of location nodes should depend on the permission for viewing location information. Otherwise the tree shows or hides locations inconsistently with the new permission model.

Right now the node-selection query in the location tree code is built with string.Format. The permission filter slot is filled by PermissionSubQuery(Permissions.View), alongside the ROOT_LOCATION_ID placeholders, employeeGrantableProfiles and the DetailedLocation type. Elsewhere in the codebase, the generic Permissions members are probably being replaced by scoped ones. For example, the work-location whitelist screen now checks Permissions.LocationWorkEdit instead of Permissions.Update. That makes this query the odd one out. The smallest consistent fix is to swap the argument to Permissions.LocationInfoView and leave the SQL template and its other arguments as they are, rather than reshape the query.

I still need to check how other callers of PermissionSubQuery and PermissionCheck use location permissions, so the whole tree agrees. I also need to look at how existing profiles map onto the new value. A profile that granted only the generic View permission may lose visibility unless it is migrated. A test should pin down that an employee holding LocationInfoView sees the nodes, and that one without it does not.